The DPOAE simulation's execution-point builders (DPIO and DPGram) hard-code the spectrum bin width as a literal in several places, even though the simulation base class already defines that value. The duplicated magic numbers can drift apart and are hard to read. They should use the single shared bin-width definition so the value is kept consistent.

When the DPIO point is built today, DpBin, F1Bin and the BinWidth property all use the literal 5.383299827575684. The base simulation class already holds that exact value as BinWidth, with a note that it is Hz per spectrum bin. It is private, though, so derived simulations cannot see it and copy the number instead. The DPGram builder does the same thing. I'll make the constant protected in the base class and reference it in both builders. I'm choosing that over adding another constant in each subclass, because a second copy is the very problem I'm trying to remove. The object-initializer line BinWidth = BinWidth is fine because the left side names the ExecutionPoint member and the right side resolves to the inherited constant. I'm probably assuming here that these classes derive from that base, and I still need to confirm it.

F2Bin still divides by the float 5.3833f, which is not exactly the double value. Switching it could change the truncated bin for some frequencies, so I'm leaving it alone in this pass. The other values are numerically identical, so the output shouldn't change. A test should build DPIO and DPGram points for a few F2 values and ratios and confirm that DpBin, F1Bin and BinWidth match what the old code produced.